The graph quality check can't yet judge a causal graph on its own. It has an empty result and a shared identity key function meant for the core evaluation, but nothing measures the graph or decides which gates fail. We need a step that counts nodes, unknown and raw-address bits, evidenced arrows, passive devices and active calls, and reports them as named metrics. It should then fail each gate the graph misses (NoCore, TooNoisy, AddressOnly, TooLarge, NoPassive, NoActive, NoEvidence), in that order, using the configured thresholds. This lets exports reject weak graphs consistently.

GraphQuality today offers emptyResult, which comes from AddressQuality, and an identity key function written as an F# function object. Its doc comment says the function exists to be passed where runCore expects an F# function, but that evaluation step does not exist yet. So nothing turns a CausalGraph plus its classified bits into a QualityResult with metrics and failed gates. I will add it as an internal static method that takes the config, the key function, the graph, the classified bits and a flag saying whether I/O devices exist.

The measurement goes in one pass over classifiedAll. Each bit adds to the node count. A bit whose bitKind is Unknown adds to the unknown count, and a bit whose text isRawAddress accepts adds to the raw count. For the arrows, I take each arrow's EvidenceItem.source and treat a missing item or a null source as an empty string. I cut the source at the first '(', pass the rest through keyOf, and count the arrow as evidenced when logicSourcesConst contains the result. I take keyOf as a parameter rather than comparing raw strings so callers can decide how source names are keyed, for example by normalising case; the identity function covers the plain case. Active calls come from the first item of CausalGraphModule.stats, and the passive count is the length of graph.passiveDevices.

Percentages go through a small helper that returns 0.0 when the total is zero, so an empty graph never divides by zero. This has a knock-on effect. An empty graph fails NoCore, and it also reports an evidence_pct of 0. Whether it then fails NoEvidence depends only on cfg.noEvidencePct, because the comparison is strictly less-than. TooNoisy and AddressOnly fail only when the percentage is strictly greater than its limit, so a value equal to the limit passes. TooLarge fails when either truncation count is above zero. NoPassive applies only when hasIoDevices is true, so a graph with no I/O is never punished for lacking passive devices. I add gates to the list in the order the tags are declared, and the result passes only when the list is empty.

The metrics map uses fixed names: nodes, arrows, truncated_arrows, truncated_nodes, passive_count, active_calls, unknown_pct, raw_addr_pct and evidence_pct. Every value is stored as a double so that counts and percentages share one FSharpMap. Callers that will invoke this method probably need a look to confirm they pass the key function and the I/O flag. I should also check that logicSourcesConst is a set whose Contains matches keys in the form keyOf produces.

Tests should cover several cases. An empty graph should fail NoCore and report zeroed percentages. A source such as "name(args)" should count as evidenced when "name" is a logic source. A null EvidenceItem should be handled without error. Values exactly at the thresholds should show the strict comparisons. Each truncation count on its own should trigger TooLarge. NoPassive should fail only when hasIoDevices is true. With several gates failing at once, the failed array should keep the declared order, and passed should be true only when nothing fails.